Trainings started, sped up or collected on the training page are lost if the game is quit while the player is somewhere else, such as the story map. On the next launch a sped-up training should come back complete, and a training already collected should not come back again (it would pay its stat gain twice). Every change should survive a quit wherever the player is.

TrainingController writes its trainings to the save only in OnApplicationQuit. That probably fires only while the controller is live, so it misses a quit made after the player has left the page for the story map. Then the new training, its speed-up or its collection never reach the save. The simplest fix reuses that existing save routine. I call OnApplicationQuit at the end of the method that adds a training to trainTimedEvents and at the end of the two later methods that change or remove one, probably the speed-up and collect paths. Each change is then on disk the moment it happens. I keep the existing quit hook as it is. Saving on page close would still miss cases, and a new save method would only repeat the one already there.

The test starts a str training, speeds it up, opens Story, picks Luzon and quits. After reopening, the button label must read "COMPLETE!". It then collects, quits again from the map and checks that the label reads "TRAIN". Finally it checks that baseStr of the first monster is 12 + 7, so the gain was applied exactly once.